When an order ticket window is opened from this selector, the delivery fee only reaches it for the waiter/client and delivery/client entry paths. Opened from any other path, a delivery order shows totals without its delivery fee. The fee (zero for non-delivery orders) should always be applied, and the window's first totals should already include it.

Today the ticket form's TaxaEntrega is set to TxEnt only inside the step 7 block, which runs only when i_Origem is one of the client-ordered origins such as FormOrigem.QuadroGarcomCliente. The form is then shown: modally with ShowDialog when frmCallWindowsState is Maximized, otherwise with Show in Normal state. Every other origin leaves TaxaEntrega unset, so delivery orders reached that way lose their fee. Since TxEnt is already 0 for anything but Delivery, I can assign it unconditionally, right after TaxaServiço is read from the list item. I also move the show step to directly after that assignment, so the window computes its first totals with the fee already in place.

The step 7 block keeps only the fTxServ override, which now runs after the form is shown. I still need to check whether the TaxaServiço setter recalculates totals on an open form. In the modal case that assignment only happens after the dialog closes, so I need to confirm it still reaches the displayed totals. A test should open a delivery order from a non-client origin, in both maximized and normal state, and check that the first displayed total includes the fee. It should also check that a non-delivery order shows a zero fee.